The add and remove accessors for the query-changed and item-selected events in this search control cast both sides of their reference comparison to object. The extra cast is redundant and makes these already dense loops harder to read. The code should be tidier, while subscribing and unsubscribing must stay lock-free and behave exactly as they do now, including when several threads change handlers at once.

Each accessor runs a compare-and-swap loop. It reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and tries to store it in _queryChanged or _itemSelected through Interlocked.CompareExchange. It stops once the value returned matches the snapshot it started from. That check has to be reference equality. If both operands stayed typed as delegates, the delegate == operator would compare invocation lists instead of identity. That differs from the identity test CompareExchange itself performs, so the loop could end when another thread had swapped in an equal but different delegate, and that thread's update would be lost. Casting one side to object is enough, because the compiler then has to pick the object == object operator, which compares references. So I drop only the left-hand cast and keep the right-hand one. Removing both would quietly change the meaning. I could use ReferenceEquals instead, but that is a bigger rewrite than this cleanup needs.

Null needs no special care. When no handler is subscribed, both values are null and reference comparison handles that the same way as before. The same pattern probably appears in other files, and each one needs checking so that no comparison loses both casts. A test should subscribe and unsubscribe handlers from several threads at once, then check that each remaining handler is invoked exactly once and that removed handlers never run.